On the customer address map, search results disappear whenever the customer has no addresses (or the address list is null). The early return after clearing layers skips drawing them. An empty address list should only clear the address pins, and search results should still show on the map.

Right now the map refresh removes the old layers, reads vm.Items, and returns at once if the list is null or has no entries. The comment there even says search results are not drawn in that case. Everything after that point is skipped for an empty list, and that includes the search-result drawing further down. So a customer with no saved addresses can never see search hits on the map, even though that is exactly when searching for an address matters most.

I drop the early return and let the foreach run over items, falling back to Enumerable.Empty<CustomerAddressItem>() when items is null. This handles both the null and the empty case with no separate branch. The pin layer and the point list are then simply built empty. I need to check that the code after the loop copes with an empty allPoints and a null selectedPoint, for example when fitting the viewport. I also need to check that adding an empty "AddressPins" layer does no harm. The comment changes to say that an empty list clears only the pins. A test should confirm that search results appear with a null address list and with an empty one.